The copy-to-other-cameras actions in the MSU overview controls (black levels here, plus the monocolor, SD gamma, white clip and other copy dialogs) build and send their command buffers on a pool thread with 50 ms pauses between sends. The worker reads the control's current camera number and camera library each time, so if the control is pointed at another camera while a copy runs, the copy can pick up the wrong source values or skip the wrong camera. A copy should always use the source camera and library that were in effect when it was started.

In this handler the work item passed to ThreadPool.QueueUserWorkItem refers to this.m_cna and this.m_cameraNo throughout. They appear in the source Connect check, in every m_valid test for BlackMaster, BlackR, BlackG and BlackB, in the AddressModifier cast and m_value passed to each Send*Com call, and in the per-target filter cam != this.m_cameraNo together with both Connect checks, as well as in the final m_cna.SendCom. All of these are field reads made at the moment each line runs on the worker. They are not values fixed when the user confirmed the dialog.

The timing makes this matter. The loop sends every buffer to every chosen target with a 50 ms pause after each send, so a copy of n buffers to k cameras keeps the worker busy for about n × k × 50 ms. If the control's camera number changes during that time, probably because the panel is rebound to another camera, the filter starts comparing targets against the new number. The old source could then receive its own settings, or the new camera could be skipped. The source Connect check would also look at the wrong camera. The building phase has the same exposure, because each level's m_valid and m_value could come from a different camera than the one the copy started from.

I will take srcCna and srcCameraNo from the fields on the UI thread, just before queueing. The lambda then captures only those. At the top of the lambda body I declare locals named m_cna and m_cameraNo from them. C# lets a local shadow a field, so the rest of the body keeps its current names, and the whole worker sees one consistent pair of values. The catch is that any this.m_cna or this.m_cameraNo left in the body would still reach the live field without any compiler warning. So every this. qualifier inside the lambda must go, and that is most of the edit. I could instead pass a state object through QueueUserWorkItem's obj argument, or rename every use to srcCna and srcCameraNo. Both would touch every line in the same way, and neither looks any clearer than shadowing.

This fixes only the identity of the source. The Connect flags and the m_value fields are still read live from CnaValueArray. That matches the existing comments, which say the source and target connections are checked again for each target at send time. Also, taking m_cna by reference keeps the same library object but does not freeze its contents. If m_cna or m_cameraNo is reassigned after the work item is queued, the copy that is already running carries on unchanged. The next copy picks up the new values.

Several sibling controls have the same pattern. Those are the monocolor copy, the SD gamma copy and the white clip copy, plus other copy handlers in this folder that still need a look. They all need the same capture-and-shadow treatment. Some of them mix qualified this.m_cna with bare m_cna, or this.m_cameraNo with bare m_cameraNo, sometimes inside one call. Every use inside each lambda needs checking, not just the qualified ones.

A test should start a copy, change the control's camera number, and maybe m_cna too, while the worker is still in its pauses. It should then check three things. The Send*Com calls used the original source number and values. The original source was the camera skipped. Every SendCom went to a connected target, with com[3] set to that target's number.